When a connection succeeds, the stored server name keeps the login that was typed into the address. The next run then logs in silently with those details. The stored server should not carry the login, so the next run asks for it again.

Today, once a connection succeeds and the server is not Quiet, ARDIServer writes the whole FullServerName into PlayerPrefs under "ServerName". That value includes any login placed before an '@'. On the next launch the app reconnects to that stored value, so the login is reused without asking. The connection test currently expects exactly this: after reloading with the prefs kept, it waits for "Connected to …/s/plant2" and checks that Srv.LoggedIn is true.

I plan to store only the part after the last '@', using LastIndexOf('@') + 1 so that a name with no '@' is stored unchanged. I am not adding a separate preference or clearing the login some other way, because the server part of the name is still worth remembering. The test should check that "ServerName" equals host + "/s/plant2" with no login. After the reload it should wait for "This server needs a login" and assert that LoggedIn is false.